The UI tests of the TIA jobs cover only the case where the test itself starts the PriviTia EDA server. They never check the everyday path where only iFIX (a process named Fix) is running and the data block form's EDA client starts PriviTia on its own. Nor do they check that closing the form lets that server end while the program keeps running, or that opening the form again starts a fresh server that still generates and reads back blocks. A regression in that reconnect path would go unnoticed. Any servers the client spawns must also not outlive the test run.

Today the test class starts PriviTia itself on port 5001 from App.config, and the one big job drives the data block form through generate, prefix, reload and the error list. Answering the validation dialog lives in a local lambda, `accept`, inside that job. It is assigned to `TiaWindow.Answer` three times. That covers generation, but only against a server the test owns. The lifecycle the client manages on its own has no coverage: it starts the server when only iFIX is present, the server ends when the last client leaves, and the server is started again when the form reopens.

I want a second Fact that starts only a fake Fix. As in the existing test, it copies /bin/sleep under the name Fix into a temp folder, runs it for 120 seconds and kills it in a finally block. The job runs the form twice. Each pass opens the TIA data block, selects Motor.Speed, sets Generate and a distinct Description, accepts the validation dialog, generates, and then reads the block back through `form.EDA.ReadBlock`. It then closes the form. Because each pass uses a different description ("flow", then "again"), the read-back shows that the second block came from a live server and is not stale. Between the passes I wait with SpinWait for `IFixConnectionState` to become Disconnected. I pump `Application.DoEvents` while waiting, since the client's poll reports the server gone. The wait has a bound so a hang fails instead of blocking. The expected string is "Ok flow | Disconnected | Ok again", which pins the block status, the description and the intermediate state.

The client finds PriviTia through App.config's EdaGrpcExePath. That path is probably relative to the repository root, so the job switches `Environment.CurrentDirectory` to the root the domain carries as "root" and restores it in a finally block. Otherwise the client would fail to launch the server, and the test would report a connection problem rather than the behaviour I mean to check.

The validation-dialog answer is now needed by two jobs. I lift it to a static readonly `Accept` field and replace the three local uses. A copy in the new helper would drift. Only the place where the lambda is defined changes; it still does the same thing.

Cleanup is the subtle part. Servers the client starts are children of the test process, and one may hang in gRPC's native exit, so unloading the AppDomain is not enough to stop them. After the unload I kill every PriviTia process whose parent pid equals the current process id, reading field four of /proc/<pid>/stat. I match on the parent so that a server from some unrelated run is left alone. Killing by name alone would be simpler, but it could tear down processes this run does not own. A process can exit between listing and killing, so each kill is wrapped and its exception ignored. This is Linux-specific, as are the tests already copying /bin/sleep.

Finally, the class summary now says the server is started by the test or by the client, so it stays accurate. The existing generation test should keep its result unchanged, since only where `Accept` is defined moves.